The localized-text lookup on the `_x___xx__x_____x__xxxxxx` helper goes by an unreadable method name. Every call site that fetches a translated message is hard to read and search. The lookup should have a clear, descriptive name so that UI and error-message code is easier to maintain, with no change in behavior.

In this file, the error branch builds a `LogicResponse<__xx_xxxxx_x___x_xx__x__>` error response. Its message comes from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(...)`, called with a string from the `___x___x____xxx_xxxxx__x` helper and the arguments `0, false`. That method name says nothing about what it does. The same call pattern repeats in the dialog choice strings and the settings view titles, so I am renaming the method to `GetText`. Each call site keeps the same arguments and the same scrambled inputs, which I leave untouched. A wrapper or alias would leave two names for one lookup, so a plain rename is cleaner.

Renaming the declaration breaks every caller at compile time until it is updated. Because of that, I have to update all uses, including fully qualified ones like `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx...`. The platform accessor is getting a similar readable name, `Platform`, in other files. Any reflection or string-based lookup of the old method name still needs a check. A test should confirm that this error response still carries the same message text as before.